The room tile class no longer lines up with the rest of the project. Config and utility lookups it relies on have been renamed. The helper that picks a build variant from horizontal neighbours has moved off the class that held it. Sprite flipping and scaling still go through property names that don't say what they do. The tile needs to build ground, cliffs, corners and misc objects exactly as before, but against the current APIs. Level generation also needs a per-tile check that stops an uncrushable block from being placed next to another block, so placed blocks can't join into a wall that seals a passage.

Right now the tile asks `Cfg_Room.Inst` for its definition through `GetGridCube`, and the misc path uses a separate `Cfg_Room.I.Get_RoomGrid`. It then calls `GetGridSpr`, `GetClifSpr` and `GetCornerPrefab` on the returned definition. The misc-type check in the grid filter goes through `GetMiscType()`, and the final collider test goes through `IsRender()`. The room class now resolves its default abyss tile with `GetRoomGrid`, so I'm unifying both lookups on `Cfg_Room.Inst.GetRoomGrid`. I'm moving the accessors to `GetGroundByMask`, `GetClif` and `GetCorner`, and reading the type directly from `rType`. The Trail branch's weighted-name parsing moves from `FormatRes` to `ParseWeighted`, the same helper the room now uses for its monster lists. None of this should change which prefab or sprite gets picked. The cliff fallback to index 3 and the corner conditions for tl, tr, bl and br keep their masks as they are.

The build-variant branch calls `GetTransId()` and then `GetBuilds`. The neighbour-mask routine it really needs is being dropped from the other class it lived in. It only reads this tile's position and misc, so I'm bringing it here as a private method and indexing `GetGround` with its result. The fallback for a missing sprite stays at index 7, and the random flip still applies only for indices 0 and 4. The routine starts at 1 and sets bit 2 when the left neighbour's `GetMiscAlt()` matches ours. The right-neighbour comparison ORs in bit 1, which is already set, so the result is only ever 1 or 3. That means indices 0 and 4, and therefore the flip, are never reached from this path. I'm carrying that over as it stands so the move doesn't also change behaviour. It's worth a separate look at what the right neighbour was meant to contribute. I'm also pointing the neighbour lookups at `GetGridAt3` on `GameFlow.CameraBounds` to match the rest of the file.

The sprite writes go through `Id_RollBackup` and `Id_NewBound`, which say nothing about their purpose. They become `FlipX` and `scale`. The random-scale branch still multiplies only when the max read from `_scaleRotOff` exceeds the min.

The new placement check looks at the four orthogonal neighbours through `GetGridAt3`. It refuses the spot if any of them holds a misc whose `rType` is exactly "block". A null cell, meaning outside the room, doesn't count, and neither does a cell with no misc, so edge tiles and empty surroundings are allowed. I'm limiting it to orthogonal neighbours rather than also checking diagonals. A diagonal pair doesn't form a connected line a player can't walk around, and counting diagonals would reject far more spots than needed. The comparison is case-sensitive on "block", so the config has to use that exact spelling. I'm putting it on the tile instead of in the generator because the tile already owns its position and the neighbour lookup.

The misc collider at the end is added only when `rType` is empty. It relies on every branch having already returned when `createObject` is false or the prefab failed to load. I'm keeping that structure so `_miscObj` is never null there.

Tests should pin a few things down. The placement check should return false with a "block" misc to the north, east, south or west, and true with a block only on a diagonal. It should also return true at a room edge where the lookup returns null. For the mask, an equal left neighbour should give 3 and anything else 1, whatever the right neighbour holds. Rebuilding a cell with `_add` false should load the definition without creating any visuals.